Featuring or unfeaturing a record set reports success, but the change is lost: the featured flag, display order, date and user are set only on the in-memory object and never stored. The featured state should be saved, and failure should be reported instead of success.

Right now the service method sets IsFeatured, FeaturedOrder, FeaturedDate and FeaturedByUserId on the loaded recordSet, logs the action and returns true. Nothing writes those values back. As the existing comment warns, nothing persists, so whatever reads featured sets from the database (probably GetFeaturedAsync) never sees the change. The fix is a dedicated repository method on the record set repository interface and its implementation. It runs an UPDATE on RecordSetCache for those four columns by Id, maps nulls to DBNull, and returns true only when a row is affected. I prefer that over reusing UpdateRecordSetTitleAsync or UpdatePrivateRecordSetAsync, which touch unrelated columns.

In the service I call it right after the assignments. If it fails, I return false before the log runs. Unfeaturing still saves whatever displayOrder was passed while clearing the date and user, and I leave that as it is. A test should check that a feature call and an unfeature call are both saved, and that an update that hits no row, or throws, makes the method return false.